After a board's firmware is flashed (over ST-Link or FTP), the tester does not keep track of which firmware and firmware ID ended up on the board. That information is needed later for the board's record. Stale values from a previous board must not carry over.

When a new board starts, the per-board state is reset: the tree selection is cleared, error is set to false, and uploadedFWfile and mac are emptied. The FW identifier is not reset. In the firmware loop, a successful UploadSTlink or FTPUploadfile only writes a protocol line, turns the node light green and unchecks it. It never records which FormStart.FW row succeeded. So uploadedFWfile stays empty, and nothing captures the ID that is probably held in FormStart.FW[fwIndex, 3].

I'll reset FWID alongside uploadedFWfile at board start. In both success branches, right after the "OK" protocol line, I'll assign FWID from column 3 and uploadedFWfile from column 2. Recording only on success means a failed upload leaves both empty. If more than one firmware node is flashed, the last success wins, which I accept. FWID probably needs a field declaration elsewhere, and whatever later uses these values still needs a look. A test should check that after a successful upload both values match the chosen row, and that they are empty again for the next board.